Many of the Process, Edit and View menu items have no automated checks, and some of them are wrong. Sample + Reference does nothing at all. Kubelka-Munk gives the wrong values. A spectrum written by Save cannot be read back by Open. I want each of these to behave as its menu label says, and I want UI tests that pin that behaviour down. The features to cover are trimming, spline, Poisson and sharpening, normalisation, peak finding and labels, derivative and noise, x-axis conversion, spectral arithmetic, undo and snapshots, and the view settings kept in the ini. That way a regression shows up before a user hits it.

The processing tests open a synthetic spectrum through a helper. It writes proc.txt with lines joined by vbCrLf, sets the mode to Raman, hides cursor 0 and calls scan.OpenFile. Nothing checks that the file really loaded. If OpenFile rejects it, every later assertion fails somewhere far from the real cause. So I'll clear Ui.Messages before the open and assert afterwards that plot 0 holds n X points. The failure text will join the collected messages, so a refused file explains itself.

I'm covering the journeys in order, one focused Fact each, driving real menu items with PerformClick inside Ui.Run. Trimming has two paths. The fingerprint-zone trim must leave X within DefaultFingerprintZoneMin/Max (allowing a few cm⁻¹ of slack) and fewer than 400 points. The Trimming form, given 600 and 1400, must give exactly 600 to 1400 with 201 points. Its refusal path matters too: text like "abc" must produce a message containing "two numbers" and leave all 400 points. Find peaks works the same way. It must refuse a RAW, nanometre spectrum with a message mentioning "nanometers". On a Raman spectrum it must tag annotations "PeakFind0" with captions near 1332 and 700.

Writing the arithmetic test shows that SumSampleRefToolStripMenuItem_Click has an empty body. I'll model it on Sample − Reference. It calls StoreTmp so undo works, adds plot 1 point by point over the shorter of the two lengths, and does the same cleanup: enables undo, hides plot 5, clears peak finds, refreshes the nm axis and the saturation warning. I'm not inventing new alignment rules, because the existing subtraction already pairs points by index. The test chains the operations on purpose. The reference is 100 + 0.2x, so subtracting gives 0 at 1000 and about 1000 at the 1332 line. Adding the reference back gives 300, and multiplying gives 90000. Join is tested with a shifted reference on plot 1 and SelectedPlot = 1. It must give 800 points ending at 3396 and empty plot 1.

The Kubelka-Munk routine computes ((1 − R)^2) / 2 * R. VB evaluates / and * left to right, so this is (1 − R)^2 · R / 2, not (1 − R)^2 / 2R. Adding parentheses around 2 * MyY(pixel) fixes it. The test uses R = 0.25 + x/10000, so at 1000 R is 0.35 and the expected value can be written straight from the formula to six places. The UV-Vis-NIR normalisation test switches SoftwareMode to "UVN" and restores "Ram" in a Finally, so later tests aren't poisoned. It then expects a minimum of 0 and a maximum of 2.

Two changes come from reading saved files. SaveSpectrum writes "# XLAB - Example Lab Devices" on the second line, but OpenFile only classes a file as MAGI when that line contains "MAGI". The check should accept XLAB too. OpenFile also splits lines on CR, so the StreamWriter's NewLine should be set to vbCrLf rather than left to the platform. That keeps save and open consistent.

The remaining tests pin numbers I can derive from the input. Spline to whole shifts gives 1597 points with the second at 201. Poisson keeps 400 points and logs "PoissonFilter". Richardson-Lucy must narrow a Gaussian at 1332, so the ratio of the value at 1344 to the value at 1332 must drop by more than 0.1, and "ResEnh" must be logged. Remove peak must set the point to the mean of its neighbours. AddLabel must turn ";" into ":" at the cursor X. EditAnnotation must set AnnotationTextSample. The derivative of the 0.2 slope must be about 0.2, and the noise near 0. The 532 nm conversion must round-trip, and undo must restore the peak after ExtraStrong smoothing. Snapshots must add and then clear a plot along with its CustomSnapShots flag. Reverse X and log Y are each clicked twice, so the ini ends as it started.